The image carousel screen's back hint shows the accept button icon next to the "back" label. Players are told to press the confirm button to leave, which is misleading. The hint should show the cancel button, as other back prompts do.

In ImageCarouselScreen's draw code, the back hint sits at x 150, 100 units above the bottom of ReferenceResolution. It draws GetScreenManager().AcceptButtonTexture at half scale. It then offsets the "back" text from StringTable.ResolveString(488858344) by half that texture's width plus 10. The icon is wrong for an action that exits the screen, so I am switching to CancelButtonTexture.

The text offset is derived from the same texture's width, so it has to switch too. Otherwise the label would be spaced for an icon that is no longer drawn. It would look wrong if the two textures differ in width. I am keeping the position, scale, alpha and font as they are. I still need to check that this screen's input handling treats cancel as the exit, so the hint matches what actually closes it. A check should confirm that the cancel icon is drawn and that the label starts 10 units after its half-width.